Round-off ledger entries in this transaction screen point their contra and primary contra account at the wrong source column. That makes posted round-off amounts land against an account that doesn't match the round-off account the user picked. They should follow the round-off account caption column that the related screens now use.

Right now the round-off ledger entry builds sLevelLgr with ContraAccountId and PryContraAccId both taken from FinColNames.RoundoffAccountId. The Credit comes from FinColNames.Roundoff and the tab is LedgerTabIds.RoundOffLedger. Neighbouring transaction screens are moving their account-column references onto named FCols members. Their round-off entry reads the contra from FCols.RoundOffAcCaption. This screen should read the same column, so both contra fields here move to FCols.RoundOffAcCaption. The comment about round-off crediting the party account still holds.

I'm keeping the change narrow. Date, branch, account, credit and tab stay as they are, and both contra fields stay equal to each other. In the other screen the round-off primary contra goes to ContraAccountId instead. I'm not copying that here, since the existing comment says the round-off account is the contra for this entry. Whether that difference is intended probably still needs a look. A test should post a document with a non-zero round-off and check that the ledger row's contra and primary contra resolve to the selected round-off account. It should also check that the credit equals the round-off amount.